Updating an enrollment and then saving it does nothing. The change is never written to the database, so edits to enrollments are silently lost. Update followed by SaveAsync on the enrollment repository should persist the modified enrollment.

Right now Update creates a fresh EnrollmentDatabase export, marks the entity Modified on it, and disposes it at once. SaveAsync then creates a different export and calls SaveChangesAsync on it. That second context never tracked the entity, so nothing is saved. The cause is that each call gets its own context.

I'll keep the context that Update creates in a field, _pending, and reuse it for later Update calls. SaveAsync takes that pending lifetime if there is one, otherwise it creates a new export as before, and it clears the field before saving. The existing try block probably still disposes the lifetime afterwards; I need to confirm that. I'll call the context's Update instead of setting the Entry state, because it also attaches related entities.

I'm not making the repository own one long-lived context. That would change its lifetime semantics, and the factory pattern suggests short scopes on purpose. Edge cases: Update with no SaveAsync leaves a pending context undisposed, and the repository is not thread-safe. A test should call Update then SaveAsync and check that the row actually changed. It should also check that a second save starts from a fresh context.